Loading the mandatory-field settings fails whenever the settings already define one of the fixed required entries that the loader always appends afterward, for example the pair (4, 4) or (32768, 15). The load should succeed in that case. The fixed entry should simply end up present as a plain required field, so that users who list these fields themselves are not blocked from loading.

After reading the settings, the loader appends a set of fixed entries to `this.cache`, keyed by `Tuple<int, int>`, each with an empty string value. The comment says the empty string marks the field as required with no further rule. Each entry goes in through `Add`. Assuming `cache` is a dictionary, which `Add` with a key and value and indexer access suggest, `Add` throws when the key is already there. So if the settings read earlier put in any of these pairs, such as (1, 9) or (32, 327696), the load aborts and never reaches `return true`.

I will switch each `Add` to an indexer assignment. That makes the fixed entry overwrite any value from the settings, which matches the comment's intent that these entries are present after every load as bare required fields. The other option is to skip keys that already exist with `ContainsKey` or `TryAdd`. That would keep a rule supplied by the settings and so change the meaning of these fixed entries, so I will not do it. One effect to note is that a custom rule string in the settings for one of these keys gets replaced by "". A test should load settings that already contain, say, (4096, 4) with a non-empty rule. It should check that the load returns true and that the cached value is the empty string.